One reminder with an unreadable RemindDateTime currently stops the task-reminder listener for good. After that, no reminders fire until the app restarts. A bad entry should be skipped and logged, and the rest should keep firing on time.

Separately, when the MC41 vendor info read fails and a factory reset is sent, the log line and the reset call should name the device whose read failed. Right now they probably use a different device name.

The reminder listener filters GlobalDBList.TaskRemindList for entries where IsExcute is false and Convert.ToDateTime(RemindDateTime) is at or before DateTime.Now. That conversion runs inside the LINQ Where. If one record has a malformed date, the exception escapes the query. It reaches the outer catch, which calls CommonExcute.WriteException, and as the existing comment says, that ends the listener permanently. So one bad row disables every reminder.

I'll move the due-date test into a small private static helper. It wraps the conversion in its own try/catch, logs through CommonExcute.WriteException, and returns false, so an unparsable reminder is simply not picked. I considered DateTime.TryParse. But Convert.ToDateTime treats null as MinValue, and TryParse does not, so its parsing rules differ. Keeping the same conversion inside a guard leaves valid dates behaving exactly as before. One catch is that a permanently bad row gets logged on every pass of the loop. That is noisy, but much better than a dead listener. A test should put one malformed date next to a due reminder and check that the due one is still picked and the loop keeps running.

In the MC41 vendor-info recovery block, the log message and SmartPhoneBoxSDK.ResetToFactoryConfig_Multi both use DeviceInfo.deviceName. Nearby code works with a lowercase deviceInfo for the device whose read failed. DeviceInfo probably refers to some other, shared instance, so the reset could go to the wrong box when several are connected. I'll switch both uses to deviceInfo.deviceName, keeping the lock on RealTimeState.SDKLock. I still need to confirm that deviceInfo is the value captured for this callback.